The sales-export and refund code calls `.ToString()` on values that are already strings: item prices and quantities, and the cancellation amounts `etcamt`, `otcamt` and `vatamt`. These calls add noise and suggest the fields have some other type, which makes the parsing and Excel-writing code harder to read. I want these redundant conversions gone here, as in the related common code, so the intent is plain. Line totals, the negative cancellation amounts written to the sheet, and the running totals must stay exactly the same for normal data.

In both item loops, the line total is built as `int.Parse(product.price.ToString()) * int.Parse(product.qty.ToString())`. The cancellation block writes `"-" + clssunabdata.etcamt.ToString()` and the matching `otcamt` and `vatamt` values into columns 8 to 10. It then subtracts `int.Parse(clssunabdata.etcamt.ToString())` and the `otcamt` equivalent from `total_etc` and `total_ot`. The nearby unchanged code already calls `int.Parse(clssunabdata.etcamt)` directly, so these amounts are strings. `price` and `qty` are very probably strings too, since they are fed straight to `int.Parse`. On a string, `.ToString()` returns the same instance, so dropping it changes nothing for non-null values. Parsing, the int overflow caveat in the comment, and the text-with-minus-prefix storage all stay as they are.

The one behaviour difference is null. Today a null field throws `NullReferenceException` at `.ToString()`. Afterwards, `int.Parse(null)` throws `ArgumentNullException` instead. In the Excel block, `"-" + null` would quietly write `"-"` to the cell rather than throwing. The very next statement parses `etcamt` without `.ToString()`, though, so the routine still fails at that point for a null `etcamt`. I accept this. I'm not adding null guards, because that would be a real behaviour change, not a cleanup.

A test should check that whole-number strings give the same `itemTotal`. It should also check that cells 8 to 10 receive `"-"` followed by the original text, that `total_etc` and `total_ot` drop by the parsed amounts, and that non-numeric input still raises `FormatException`. Other files get the same treatment.